The map scene has no bottom menu, and its side buttons (gifts, missions, event, tournament) neither show the counts and states the server sends nor respond when tapped. Players should be able to reach the other scenes, such as the shop, from the map, and see their level, gems, coins and pending gifts there.

Today the map scene only starts its Lua script in DoStart. Its readiness check waits on the banners and nothing else, and GetTriggerButtonNo handles only the four arrow buttons. The map response already carries the gift count, the incomplete mission count, the event flag and the tournament flag, but none of them reach m_root. My plan is to create the shared main menu from BelratorGlobal at start and to include its IsReady in the same readiness gate, so the menu can't come in half loaded. Once it is ready I slide it in and fill in level, gems and coins from PlayerInfo. The gift, mission, event and tournament values go to m_root. The side buttons (gift, event, arena, challenge) go to a MapButtonCallback in Lua, and I skip the call if the script doesn't define it. That keeps buttons with no screen yet as harmless no-ops instead of hard-coding transitions in C#.

The test should pin down a few things. Three gifts should show the one-digit badge and not num_10. The menu should be on. Tapping gift should leave m_next_scene null. Tapping the fourth menu button should set it to "ShopScene".